After a video is closed in the player, the media file stays locked until the garbage collector happens to run. Until then it cannot be renamed, deleted or reopened. Closing should free the file right away, because users expect to act on it immediately.

The teardown code first tells eexMedia to stop posting notifications. Then it only nulls ctlMedia, volMedia, posMedia and the other interface fields. As the existing comment admits, this drops the managed references, but the COM filter graph is released only when the runtime collects the RCW. So the source filter keeps its handle on the file for an unpredictable time. Forcing a GC.Collect plus WaitForPendingFinalizers would work, but it is heavy-handed and affects the whole process. Releasing the single graph object is targeted.

The other four fields are casts of the same runtime callable wrapper as objMedia, so one Marshal.ReleaseComObject on objMedia drops the graph. Releasing each cast again would over-release it. I guard with a null check and Marshal.IsComObject so a missing graph doesn't throw. I also need to check that objMedia is set to null afterward, and that nothing touches the casts once they are released. A test should close a file and then delete or reopen it at once, and should also close twice without error.